The main form draws the start-of-day energy readings itself, straight into a grid it shares with other views. These readings should move into a window of their own that belongs to one chosen meter. That window would also show the monthly figures, so a meter's daily and monthly energy can be viewed together and kept apart from other meters' data. The readings should stay in the same grid layout as now.

Right now the form has a private ViewEnergyBeginDay(grid, device). It returns early if the device is null or energyBeginDay.IsChange is false, then clears the flag. If EnableRead is set, it walks ListEnergy. Each entry's ActiveS goes into row Tarif, column "Column_beginday" + Index. For DeviceClass.Three it also puts ReactiveS into row 4 + Tarif. Any exception is logged as "View EnergyBeginDay error". A new window now builds its own grid with the Column_beginday columns and renders start-of-day energy only for its selected Device. So keeping a copy in the form would mean two renderers that both clear IsChange. Whichever ran first would hide the update from the other. I'm removing the form's version.

What else has to change: every caller of this method in the form probably needs to call the window's ViewEnergyBeginDay(device) instead. I still need to search for those callers. Whatever created or updated the old grid should also be checked. A test should confirm three things. Rows still land at Tarif, and at 4 + Tarif for class Three meters. Updates for a meter other than the selected one are ignored. A change consumed by IsChange still reaches the new window.